If the live-update service can't be reached at launch (no network, or the server is down), the app crashes during startup and never reaches the login screen. It should start normally, keep the default SignalR address, and show the login page.

At present, SetupSignalRAddress is called first thing in the App constructor. It calls client.GetAsync against "api/signal" and blocks on GetAwaiter().GetResult(). When the connection fails, GetAsync faults and the exception propagates out of the constructor, so startup dies. The default SignalRConnString already in Config is a usable fallback, so the right behaviour for an unreachable service is to skip the override and carry on. I'll catch the exception around the GetAsync call only and return early. Handling a non-success status stays as it is, because the IsSuccessStatusCode check already covers it. I'm catching broadly on purpose. A refused connection, a DNS failure and a timeout probably surface as different exception types, and every one of them should leave the default in place. The constructor comment that says a failed connection throws also needs updating.

A test should start the app with ARC_SERVICE_BASE_URI pointed at a closed local port. It should then assert that the screen shows no crash and the LoginPage modal is present. The test must restore the environment variable afterwards so other tests aren't affected.